Several boolean checks in the EffigyOfSin boss code wrap an already-boolean comparison in a redundant "? true : false". This is noise that IDE and lint tools flag. The task is to tidy these checks so each one returns its condition directly, with the boss behaving exactly as before.

In EffigyOfSin, CheckSlamWindupCompletion, the jump-arrival check and CheckForDeath each evaluate a comparison and then pass it through a ternary that maps true to true and false to false. The ternary does nothing. Returning the comparison itself gives the same result for every input. The slam check stays "Time.time > slamWindUpStartTime + slamWindUpDuration" with its strict greater-than. The jump check keeps its distance threshold of less than 0.5 and its earlier early-return of true. The death check keeps "Health <= 0". I am not changing any operator or threshold, so the edge cases, such as health at exactly zero counting as dead, stay as they are.

This is part of a wider cleanup that touches other scripts with similar redundancies: rebuilding a Vector3 from its own x, y and z, a casting-to-float, a duplicate GetComponent call and a stray semicolon. I am not adding a helper or restructuring the behaviour tree. The point is readability, not a new abstraction. No test should change. If the boss's behaviour-tree nodes have coverage, a run before and after should show the same slam timing, jump arrival and death transition.